The animation and touch enums are named inconsistently across the game scripts. This God script uses the old "e"-prefixed spellings for the easing mode, end action, animator event and touch-collider event, while other scripts use different names again. The enums are being consolidated onto one set of names, so this script must use the shared names: the cubic in-out ease, the "Nothing" end action, the "Ended" animator event and the "Detouched" touch event. The god sequence must look and respond exactly as it does today. It should fade, scale and rotate the same way and accept a tap once the intro finishes.

Today the God script builds every ActionSetting with EaseMode.EaseInOut (Linear for the two line rotations) and AnimatorEndAct.eNothing. It checks AnimatorEvent.eFinished in its completion callbacks: finished, DeactivateHelper and ResetAndDeactive. In Hitted it reacts to TouchColliderEvent.eFingerUp. Other scripts use other names for the same ideas, such as AnimatorEndAct.None, AnimatorEndAct.DoNothing, AnimatorEvent.Finished and EaseMode.None. Nobody can tell at a glance which member is meant, and the enums can't be cleaned up while every variant still has callers.

The fix is to move every caller onto one vocabulary. The settled names are EaseMode.CubicInOut and EaseMode.Linear for easing, AnimatorEndAct.Nothing, and AnimatorEvent.Started and AnimatorEvent.Ended for lifecycle events. Touch release becomes Detouched on both TouchEvent and TouchColliderEvent. Keeping the old spellings as aliases would hide the problem rather than end it. Once the old members are gone, the compiler flags every caller I miss, which is the audit I want.

In this file the work is mechanical but touches every animation call. That covers the four settings built in Start, the five ActionSettings built inside finished, the two on iconSprite in Hitted, the three event comparisons and the one touch comparison. The rotations on lines[1] and lines[2] already use EaseMode.Linear, so only their end action changes. Durations, loop counts, the ping-pong flag and callback targets such as this.finished and this.DeactivateHelper stay as they are. Only the enum members move.

The part that needs care is whether each rename keeps its meaning. I'm treating EaseInOut as the curve now called CubicInOut. I need to confirm in the easing code that the old mode really was cubic, not quadratic or something else. If it wasn't, the god intro would change speed and feel. The same goes for eFinished versus Ended. I'm assuming it fires at the same point, once the action completes and not once per loop. That matters because finished is what sets touchable to true, so firing later would delay the tap window. I also need to confirm that Detouched fires when the finger lifts on the collider, as eFingerUp did. If it fired on touch-down, Hitted would run its whole sequence too early.

Other scripts have to change in step. GodHeart mirrors this file almost line for line and also uses Started in its beat callback. SpiderAnim, Gameplay and probably more scripts use the None, DoNothing and Finished spellings. Gameplay also switches from TouchEvent.Started and Ended to Touched and Detouched. GodHeart additionally moves its state check to a GamePlayFlowState enum. That is outside this file, but it should land together so the project builds.

For verification, the build is the first check: no old member name should remain anywhere. After that I'd play through the god scene. The intro should fade, scale and rotate with the same timing. After the final animation ends, the back light, branches, big light and lines should start their loops, and the heart should become tappable. Releasing a tap should run the particle, inventory and icon sequence once. The icon's ScaleTo completion should then call Deactivate through DeactivateHelper, so the scene ends cleanly.